In the execution groups and profiles dialog, the View Positions command on an instrument row opens the positions dialog with the wrong identifier instead of the row's account number, so users see the wrong account's positions or none. It should open the positions of the row's account.

The command-cell handler grdInstruments_CommandCellClick builds AccountPositions from res.Row.Cells[1].Value, and its doc comment says cell 1 supplies the account identifier. In the grid that column is not the account number. The test comment says the row's account has no alias set, so column 1 is probably the alias, and the dialog gets an empty or wrong id. The Account Number is cell 2. The fix is to read that index and update the comment to name the column. Reading the cell by column name would be sturdier, but I keep the handler's existing index-based style and only correct the index.

In the test I click the positions command cell at its display rectangle, capture the _accountId of the dialog that opens, and assert it equals "DU0000001". This pins the exact account. Then the test selects the row and carries on with group creation.